The in-game chat panel should be read-only. Players should only see the messages of the chat room and not type or send their own. The current typing field and local echo of a player's own message add a send path that the game should not offer.

Right now ChatUIPanel keeps a messageInputField, and its OnMessageSubmitted handler runs on end-edit. For any non-empty string it calls ChatController.SendChatMessage and then clears the field. SendChatMessage only invokes onMessageReceived with the local user name, and only when a room is set and there is a listener. So sending amounts to echoing into our own panel. I'm removing the input field reference, the handler and SendChatMessage together, because keeping any of them would leave a dead send path. The receiving side stays: RegisterForMessages, Show and OnMessageReceived remain. The panel comment changes to say it only lists messages.

The scene or prefab probably still wires the InputField's end-edit to OnMessageSubmitted and assigns messageInputField. Those bindings need a check, and the field object probably needs to be removed from the UI. In OnlineTests, the asserts that submit "hi" and "bye" through the panel have to go. Any remaining chat coverage should exercise received messages only.